When the counter that hands out the next value (used, for instance, for an auto-generated ATC) fails to read or advance, callers silently receive 1. Several callers then get the same value, which looks valid. Such failures should surface to the caller as an error instead.

Today the counter helper wraps its whole transaction in a bare catch that returns 1. Any failure lands there: a missing table, a locked database, or Convert.ToInt32 throwing on a stored value beyond the int range. The caller cannot tell a real first value from a failure, and repeated failures keep giving out 1, so values meant to be distinct repeat. An auto-generated ATC, for example, would quietly come out as 0001 every time. I could log and still return 1, or fall back to some other value, but any fallback brings the duplicates back. So I catch the exception and rethrow it as an InvalidOperationException that names the counter and keeps the original as the inner exception. I also correct the comment about Convert.ToInt32.

Callers that relied on the method never throwing probably need a look. A resolver test should confirm that two auto ATCs differ. After AppCounters is dropped, it should check that InvalidOperationException wrapping a SqliteException comes out, and it should recreate the table in a finally block.